Four RX bridges each build their own send socket inline: waterfall, meter, audio RX and FFT. Each copy is an unbound UdpClient, dual-mode on systems with IPv6 so that ::1 and IPv4 local clients can be reached from one socket. Having four copies means one can drift from the others. I want a single shared definition so every bridge reliably behaves the same toward local display clients. The waterfall bridge's one-line stop-path try/catch should also be reformatted.

In ClientWaterfallBridge, the start path creates the send socket inline. On systems where Socket.OSSupportsIPv6 is true it builds an InterNetworkV6 UdpClient with DualMode on; otherwise it builds a plain UdpClient. The socket is stored in _localSockets[0] as the single ephemeral sender. ClientMeterBridge, ClientAudioRxBridge and ClientFFTBridge each repeat the same ternary with a near-identical comment. I'm moving it into a small internal static helper, RxSendSocket.Create(), whose doc comment carries the dual-mode rationale, and calling it in all four places. I prefer that to a shared base class because the bridges differ otherwise, and they already store the socket in different places (a field versus the _localSockets map). The waterfall comment keeps only the note about not binding to ports FlexLib owns.

The behaviour must stay identical: the socket is still unbound, still dual-mode when IPv6 is present, and IPv4-only otherwise. A test should pin that Create() returns a DualMode IPv6 socket when OSSupportsIPv6 is true and that it can send to both a ::1 and a 127.0.0.1 listener. The Stopped billing try/catch in the waterfall stop path only changes layout. It still logs a warning and carries on to cancellation and disposal.